The test helper file writes `System.Collections.Generic.List<Form>` out in full in several places, including the public return type of `Closing`. This clutters the signatures and bodies. It should read as plain `List<Form>`, with no change to behaviour.

The helpers `Driving` and `Closing` each build a list of forms with the fully qualified `System.Collections.Generic.List<Form>`. `Closing` also uses that name as its public return type. The file already imports `System`, `System.ComponentModel`, `System.Drawing` and `System.IO` at the top, so the long form is the odd one out. I add a `System.Collections.Generic` using and shorten the three spots to `List<Form>`. The type is the same, so callers of `Closing` see an identical signature and no other file needs to change.

The one risk is a name clash. If another imported namespace, or a type in `SizeLib.Tests`, also defines `List`, the short name would become ambiguous or bind to something else. I should confirm the file still compiles and that `List` resolves to the generic collection. Nothing in the behaviour changes, so existing tests that exercise `Closing` and `Driving` are enough to show the refactor is inert. No new test is needed.